On the add-on type setup pages (inspection, review and condition types), when a node for a specific process step is selected, the milestone picker in the grid lists the wrong milestones. The shared application type component is given the chosen step number as if it were an application type key, so the picker loads milestones for an unrelated application type, or none. The picker should list the milestones of the node's own application type, so a condition row on a milestone node can be filled through its lookups and saved correctly.

In all three branches, the code parses the step out of nodeID into AddOnProcessState, or falls back to 1 when there is none. It then sets oApplType.ApplicationTypeKey to that same AddOnProcessState before calling Load. These are different kinds of value: a process state number and an application type key. The picker therefore asks for the milestones of whatever application type happens to share that number. That is probably why the picker seems fine in simple cases and breaks on milestone nodes such as PSC_2@PS3.

The component should carry the application type that the types object already holds. So I assign oInspectionTypes.ApplicationType, oReviewTypes.ApplicationType and oConditionTypes.ApplicationType, keeping the assignment before Load as it is now. I still need to check where ApplicationType gets its value, and that it is set by the time this code runs and not only inside Load. If it is filled by Load, the order would have to change. The old comment claims the component takes the step key, which is now wrong, so I rewrite it to say the component takes the application type whose milestones the picker lists.

The test for condition rows moves from the CCAT_2@AT node to the milestone node PSC_2@PS3. It should pin that picking ISSUED from gProcessStates gives gcProcessState=ISSUED with gcProcessStateKey=3 on the new row, and that the row survives reselecting the tree node. Inspection and review follow the same path, so similar coverage would be worth adding for them later.